The tutorial playthrough test stops partway through. It ends after the first harpoon strike on the narwhal and checks only that the creature's health has dropped. The later tutorial steps are never exercised: the kill, the post-combat loot screen, the whaling-area filter, exploring, and the final step that hands the player a fresh game. A regression in any of them would go unnoticed. The test should play the tutorial to its last step and confirm that each remaining tutorial title appears in order. It should also confirm that finishing the tutorial leaves the player in the Nantucket harbour with no tutorial overlay.

Right now the scripted sea phase clicks Command3Button and then SeaCreatureCard0Button once, shows the state, and stops. The test then checks that the last snapshot reports "SeaCreatureCard0Health: 6". The expected title list ends at "Harpoons". Anything the tutorial does after that first strike is untested: the combat rounds, the victory popup, post-combat resources, the whales filter step and the tutorial's closing transition. That covers five tutorial steps, so this is a real gap.

I'll keep driving the game through the same click/wait script. After the harpooner's strike, each round needs Continue, which runs the whale's plan and the roll, then a strike command and a click on the narwhal. The first extra round reuses Command3Button. Later rounds use Command1Button, which the script already used earlier to strike the narwhal. I repeat rounds until the narwhal dies and the end popup appears, then show it. It should carry "EndPopupTitle: Victory", and I can pin that to the snapshot at index 23, which is "The kill". Closing it with EndPopupClose should move the tutorial to "After the hunt".

The post-combat screen needs its loot taken before PostCombatClose makes sense. I build those clicks with times() rather than typing them out: thirty TakeResource4 clicks and fifteen TakeResource1 clicks. I put them, along with the closing, TutorialNext, WhalesFilter and final TutorialNext clicks, into a separate end array passed as another phase to RunIn. That keeps the harbor and sea arrays readable. The final TutorialNext gets a long wait, 12 seconds, because ending the tutorial starts a new game and loads the harbour scene. A short wait would probably show a half-loaded screen.

The test should pin the full ordered title list, now ending with "The kill", "After the hunt", "Whaling areas", "Exploring" and "The end of the tutorial". It also keeps checking that there is exactly one snapshot past that list. That last snapshot should start with "Harbor" and contain no TutorialTitle, which proves the tutorial really hands off to a normal game. The health assertion goes, since the final snapshot is no longer the combat screen. The check that there are no script errors stays. The exact number of rounds and resource clicks depends on the tutorial's forced dice and loot amounts. If the combat or loot tuning changes, these counts will need revisiting.